In the field-play job test, tapping a monster dumps the entire screen text to the console. That output is too noisy to show whether the hero actually got a target. Only the on-screen lines about the target should be printed, so the log stays readable.

Right now the test taps the monster's collider, waits five frames, prints the hero's target, and then writes all of Boot.ScreenText() to the console. The full screen dump buries the one thing I care about at that point, which is whether the UI shows a target. The next steps are clicking BottomWindow/Skill1 and waiting 200 frames, and that output gets pushed out of view too.

I'll split the screen text on newlines, keep only the lines that contain "Target", and join them back with a newline after each. I'm filtering inline in the test instead of adding a helper because this is the only caller here. The match is case-sensitive, so a lowercase "target" would not show up, and if nothing matches the test prints an empty string. The Where/Aggregate calls probably need System.Linq in scope, which I should check. Nothing is asserted, so this only changes what gets logged.